Enclosure controls in the rack viewer share their drive slot lists. Adding a drive to SlotsA (or SlotsB to SlotsE) on one EnclosureControl that never had the list set makes the drive appear in every other such control. Each control should keep its own slot lists, independent of the others.

SlotsAProperty and its siblings are registered with PropertyMetadata whose default value is a new List<Drive>(). That list is built once, during static registration, and becomes the default for every EnclosureControl that never assigns the property. Any control that mutates the list through the SlotsA getter is therefore changing the one list all the others read. Registration is not the right place to fix this, because metadata defaults for reference types are always shared. I'll add an instance constructor that calls SetValue with a fresh List<Drive> for each of SlotsAProperty through SlotsEProperty. A binding or explicit assignment set later still replaces the local value, so callers that supply their own list probably behave as before. The SlotsA doc comment currently describes the shared-list behaviour, so it needs rewriting to say each control gets its own list.

A test should create two EnclosureControl instances, add a Drive to SlotsA on one, and check that the other's SlotsA stays empty. It should do the same for each of SlotsB to SlotsE. It should also check that a list assigned from outside replaces the constructor's list.